The V3_5 Convert classes in the sequence setup library import several namespaces they never use, such as the broad MessageSetup3_5Library.IF namespaces in the language-data converter. These unused imports add noise and may produce compiler or IDE warnings. They should be cleaned up so each file imports only what it actually references, with no change in behavior.

The language-data converter in SequenceSetupLibrary.V3_5.Convert imports EntityNS, AppReqNS, AppResNS, AppReqExtNS, AppResExtNS and OtherNS from MessageSetup3_5Library.IF. It also imports AppReqExtSetLanguageDataNS, which is probably the only message namespace it needs. Sibling converters have the same clutter: CommonInfoNS in the application-list response converter, and the nested CustomSettingListNS and ControlListNS namespaces in the application-details converter. I plan to delete only the unused usings, leaving the specific ones that each file relies on. I will not reorder the remaining usings or rewrite references with aliases, because that would enlarge the change without benefit.

The main risk is that a type really does resolve through one of the removed namespaces, or that removing one makes a name ambiguous in a different way. That still needs a look before I remove each import. There are no runtime edge cases. The check is that the library compiles cleanly with no new errors, and the existing conversion tests, if any, should pass unchanged.